The approval matrix tests leave some behaviour unchecked. Nothing shows that an update with a negative amount is rejected and leaves the stored row as it was. Nothing shows what approving does when the instance id belongs to no order. The not-found read also calls GetByIdAsync twice for one assertion. The module parameter tests have a related weakness: one call is chained with ContinueWith, so a failure there would not fail the test. I want these cases covered, each service call made once per assertion, and every failure surfaced, so regressions in validation and approval handling get caught.

The validation test already checks that adding a matrix entry with a negative amount returns 400. The update path gets no such check. It only tests an update against a missing id, which it expects to fail with ServiceDomainException and the id in the "Id" error. So a validator that runs on add but not on update would slip through. I want to take the one stored entry from GetAllAsync, send UpdateAsync with Amount = -1, and expect 400. Then I read the entry back and assert its amount is still 10, which is probably the amount the earlier valid add used. The status alone does not prove nothing was written. The re-read is what proves the rejected update did not partly save.

The not-found assertion builds its tuple from two separate GetByIdAsync calls, one for Status and one for Title. That is wasteful. It also means the two fields could come from different responses. I'll make the call once, keep the result, and compare Status and Title from that single response. The final Count() check should still see exactly one row, since neither the rejected update nor the failed delete should change the table.

On the approval side, ApproveRecord<SalesOrder, SalesOrderLine> is tested only with the instance the seeded order carries. I'll add a second call with the instance id "unknown" and leave out the release argument. A comment will say that an instance no order carries is left alone. The call must not throw and must not touch the seeded order. The assertions after these blocks still need a look to confirm they pin the order's state, so the extra call is really covered. While in that setup, I'll set IsReturnOrder = false on the seeded SalesOrder. It is probably false by default anyway, but the helper may filter on it, and saying so keeps the fixture from depending on a default.

In the module parameter tests, ChangeParameterState("rate", true) is chained with ContinueWith(_ => 0). A continuation like that runs even when the first task faults and still returns 0. So an exception from ChangeParameterState would be swallowed and the test would pass anyway. I'll rewrite the lambda as async, await the call, and then return 0, so any failure reaches the test. I'd like to check for other ContinueWith uses in these host-scope helpers that hide errors the same way.

What the tests should pin down: an update with a negative amount gives 400 and keeps the old amount; a not-found read gives 404 with the NotFoundException title from one response; approving an unknown instance finishes without changing the seeded order; and a failing parameter state change fails its test.